The PVI reduction rate is only available as the raw text read from the flux. That text may use a comma or carry a varying number of decimals. Templates and outputs need the rate shown the way the flux writes it: two decimals with a dot. A value that is not a number should be shown unchanged.

Right now TauxReduction is just the stored string behind the "taux-reduction" element, read through Get and set through Set. Whatever the user or an import typed is passed along unchanged, whether that is "5", "5,5" or "5.500". Anything that has to display or compare it in the flux's format would have to normalise it at each call site. I'd rather keep the serialised property alone, so reading and writing XML is unaffected, and add a read-only companion property that formats the value. It carries no XmlElement attribute, which probably keeps it out of the serialised output, but I still need to confirm that with the serializer in use.

The companion turns a comma into a dot and parses with NumberStyles.Number under the invariant culture. It then writes "0.00" under the invariant culture, so the local culture cannot bring a comma back. Null is treated as empty for parsing. Empty text or text that is not a number falls back to the original TauxReduction, which means null stays null. Tests should cover "5,5" giving "5.50", "12" giving "12.00", null, an empty string, and a non-number such as "abc" coming back as it was.